The test harness duplicates user actions. The demo program spells out its own fly-by wait, take-shot and swipe loops, with different limits and start positions than the test base class. Two test classes each declare their own ball Rigidbody helper. I want one shared set of user-action steps that tests and the demo both use, so their behaviour cannot drift apart.

Right now the test base class owns FlyBy, which waits up to 400 frames for the TakeShotButton to scale up, calls ResetActionCamera, waits up to 400 more frames for TargetPolActionCamera.AnimationCompleted, then adds two frames. It also owns Swipe. The demo Program copies the same sequence with a 500-frame limit and a swipe starting at x=100. HoleTests inlines the first wait, then calls FlyBy, which repeats that wait; it exits at once only because the button is already showing. ShotTests and RuleTests each define a private Body helper.

I'm moving these steps into the static Host class, which both tests and Program already import with `using static`. FlyBy is really two user steps, so I'm splitting it into UntilTakeShot and TakeShot. HoleTests can then assert the camera position between them, and Program can log at the same point. Swipe moves over unchanged. Body becomes a protected static on GameTest, and the two class copies go away. Program will now use the 400-frame limits and the 300 start position, so I should check that its output is still sensible. The hole test should still see AnimationCompleted and OrbitCam enabled after TakeShot.